The building-placement scoring for the Settlers 3 AI still assumes building and race definitions the game does not use. Winery spots are scored for a combined Roman-and-Amazon race, although in Settlers 3 only Romans build wineries. Bakery spots are scored by nearness to a "Mill" type besides the windmill, though Settlers 3 has only the windmill. Callers also have to pass the land-owner-check flag every time, even though nearly all of them want the normal check. Placement should use only the game's real types, and callers should be able to leave out the flag.

Right now FindBestConstructionPositionWinery passes Race.RomanAndAmazon to FindScoredBuildingSpots, together with a SupportsWine check on each tile. FindBestConstructionPositionBakery collects the coordinates of both WindMill and Mill buildings, adds the faction's start position, and uses those points to score bakery spots. Both come from a setup where two races shared buildings and two mill variants existed. The Settlers 3 build orders being introduced alongside this list a Winery only for Romans and a WindMill before every Bakery, with no Mill anywhere. So the race argument should be Race.Roman, and the bakery scoring should look only at windmills. I still need to check whether Race.RomanAndAmazon and BuildingType.Mill exist at all in the enums the project now builds against. If they do not, these two spots are compile errors and not just wrong scoring. Other code is being renamed to Settlers 3 names in the same effort, such as BigTempleAsian and the tower types replacing the headquarters variants, so that seems likely.

I could keep Mill in the bakery list for safety, but if the type is gone that won't compile. If it still exists, it is a type the AI never builds, so it only adds a lookup that returns nothing. The starting position still gives a fallback target when no windmill exists yet, so early bakery placement keeps an anchor. For the winery, the race value probably picks which footprint or race-specific behavior FindScoredBuildingSpots applies. A Roman-only value matches the only race that builds it in this game. I want to confirm that wineries are requested only for Roman factions, so the Roman footprint is never applied to another race.

The other change concerns the skipLandOwnerCheck parameter. ScoredBuildingSpotsForMine, GetAllBuildingsSpotsBy and FindScoredBuildingSpots all require it today and pass it down the chain. New callers, probably the planning code that works from the per-race build lists, only need the normal owner check. Making the parameter default to false lets them skip it. Existing calls that pass the value explicitly behave the same as before, and passing true still skips the check. A default of false keeps the check on unless someone asks to skip it. I am not adding an overload, because the parameter is already last in each signature and a default keeps the surface smaller. I should check that no current call site depends on positional arguments that a default would conflict with.

Edge cases: for a player with no windmills, bakeryCoords holds only the start position, and the distance scoring has to behave well with that single point. If a non-Roman faction somehow asked for a winery, the Roman race value would still be used, and that case is worth logging rather than guessing about. For mines, leaving out the flag must give the same spots as passing false explicitly.

Tests should pin down the following. Bakery candidates near a windmill score higher than distant ones. A bakery with no windmill still scores against the start position. Winery spots appear only on tiles where SupportsWine is true. For all three methods, calling without skipLandOwnerCheck gives the same result as passing false, including excluding tiles the player does not own.